The codex has no test coverage. A test should boot the game and check several things. Entries should resolve by id with the right name and hidden state. Link phrases like "Andilon" should be recognised. A region such as "andilon" should report an available hidden journal ("A Torn Letter"). Once the unlocking collection entry is made visible, that journal should stop being offered. Without this, regressions in codex loading would go unnoticed.

The quest tests already start the engine with EngineHost.Reset and Program.Start. When TIO.Quests.QuestAndDialogueLoader.Instance is null, they instantiate the Global prefab, then run frames so the singletons load their data. I want the codex to go through the same boot, running 300 frames, and then query CodexDatabase.Instance directly, not through the UI. That keeps the test independent of screen layout.

Several points need pinning down. GetEntryFromId("Skeleton") should return a named entry whose Visible flag starts false. GetLinkInfo("Andilon") should be non-null, which shows link phrases are parsed. HasJournalAvailableInRegion("andilon") should be true, and GetNewJournalEntry should return "A Torn Letter". The edge case is state change. After SetEntryVisible("Collection_1", true, false), the region should report no journal available. I infer that marking that entry visible means the journal is consumed, but I still need to check this against the data. I'm keeping all of it in one test so the boot cost is paid once. The data and ids come from the game content, so they should be checked before relying on them.